The project no longer builds. The leaf dimensions carried on a position (the eight values in each entry of pozice.Kridla) are now held as double, but the code that writes them to the order's dimension rows and to the dimension change-log rows still expects decimal. Both the update of the stored leaf dimensions and the recording of changed dimensions need to accept the double values again and store them in the existing decimal columns as before. Saving a position and logging its dimension changes must keep working, with the stored values unchanged in meaning.

The update loop looks up the dimension row for each leaf with PoradiKridla == i + 1 and copies Rozmer1 through Rozmer8 from pozice.Kridla[i] onto it. The change-log helper, AddChangedRozmerToLists, builds a PoziceZakazekRozmeryZmeny row with a fresh ID and puts the value into Hodnota. Both the entity properties and Hodnota are decimal. The source values on the leaves are now probably double, and C# has no implicit conversion from double to decimal, so every one of those assignments fails to compile.

I could change the entity properties to double. But they map to decimal database columns and are generated entity code, and other code probably reads them as decimal. I could also turn the leaf values back into decimal, which would undo whatever made them double. The least disruptive fix is to convert at the point where values go into persistence: an explicit decimal cast on each of the eight assignments. The helper's Rozmer parameter also becomes double, so callers can pass leaf values directly, and the cast moves inside the helper before it sets Hodnota. Every caller of AddChangedRozmerToLists still needs a look to confirm it now passes a double and does not do its own conversion.

A cast from double to decimal throws OverflowException for NaN, infinity, or magnitudes beyond decimal's range. It can also round the value slightly. For real window dimensions I do not expect any of these, but a NaN coming from a bad UI parse would now surface at save time rather than at compile time. I leave the existing behaviour alone: when a leaf has no matching dimension row, rozmery is null and the first assignment throws, as the comment already says. Indexing stays as before, with i 0-based and RozmerIdx 1-based.

A test should save a position whose leaves carry typical values, such as whole and half millimetres. It should check that each RozmerN on the matching row equals the decimal of the input. It should also call the change-recording path with a double and check that Hodnota holds the same value as a decimal.